The wheel setup on the car reads the saved rim and tyre choices into single-letter locals, `d` and `t`. It also casts each `Instantiate` result to `GameObject` even though the `wheel` reference already gives a typed result. This makes the method harder to read than it needs to be. Please tidy it so the saved-choice indices have descriptive names and the redundant casts are gone. Behaviour must stay exactly the same: the same saved rim and tyre show on every right and left wheel.

In `Awake`-style setup, the controller reads two ints from `ObscuredPrefs`, keyed by the object's name plus "disk" and "tire", defaulting to 0. It then spawns a `wheel` copy under each anchor in `wheels` and `wheelsLeft`. On each copy it enables `disks[d]`, guarded by `disks.Length > 0`, and `tires[t]`, which has no guard. The names `d` and `t` say nothing at the point of use, which sits several lines below the read. I'll rename them to `diskIndex` and `tireIndex` in both loops. This is the same kind of clarity rename going on in the other controllers, where `a`, `i` and `t` become `upgradeProgress` and `row`, and `Get4k` becomes `PayFreeUpgradeMoney`.

The `(GameObject)` cast on `Instantiate` only matters if `wheel` is typed as a plain `Object`. I expect `wheel` is declared as a `GameObject`. In that case the generic overload already returns `GameObject`, and the next lines use `_wheel.transform` and `GetComponent<DiskTire>()` unchanged. I should still check the field's declared type before dropping the cast, because if it were `Object` the build would break.

I'm deliberately leaving the logic alone. The unchecked indexing is documented by the existing comments, and so are the opposite Y rotations and the length guard on disks. Changing any of that would be a separate decision. There is nothing new for a test to pin down beyond what holds today: with given saved indices, every spawned wheel on both sides activates that disk and tire.